The members of EntityManagerEnum now all carry an "EntityManager" suffix. This control still requests the incident history and attachment managers under their old member names, so it no longer compiles. Those lookups need to follow the new naming so the web project builds again.

SetDataSource fetches two managers from BusinessFactory.CreateService().CreateEntityManager. It passes EntityManagerEnum.IncidentHistory for the history rows and EntityManagerEnum.Attachment for attachments. Other controls are moving to suffixed names in the same sweep, for example IncidentEntityManager, WorkOrderEntityManager and UserEntityManager. That suggests the enum itself was renamed, so the short names here now point at members that probably no longer exist. The fix is to switch both arguments to IncidentHistoryEntityManager and AttachmentEntityManager. Adding aliases to the enum would only keep two parallel naming schemes alive. ChildEntityEnum.IncidentHistory is a separate enum and stays as it is.

I am also dropping the using for BusinessEntities.UserSettings. Nothing in the parts of the file I am editing needs it, although I should still check the rest of the file before removing it. The real test is a clean build of the whole solution, because other call sites use the old names too. After that, a quick check that the incident history and attachment prompt still fills in for an incident that has history rows.